When someone invites me and I accept by typing or picking their name with different capitalisation ("Carl" against a pending "carl"), the pending invitation is not found, so it is not accepted. Invitation lookup and friend-row matching should ignore name case.

Right now `invitations` is a plain `Dictionary<string, XmppContact>` with the default case-sensitive comparer. The accept path calls `TryGetValue(user, ...)` with the name exactly as given, and only calls `AcceptInvitation(contact)` and returns early on a hit. Pending invitations are probably keyed by the name as the server reports it, likely lowercase. So a display-cased name misses the invitation. I build `invitations` with `StringComparer.OrdinalIgnoreCase` and lower the lookup key with `ToLowerMemOpti()`. The comparer alone would be enough. Lowering the key as well keeps the lookup aligned with how names appear to be normalised elsewhere. `ContactsInvited` keeps its default comparer and still needs a look.

The friends menu matches profile rows by `NameLabel.Text == profile.Username`. Roster names now come back lowercase from the server, so that comparison becomes `string.Equals` with `OrdinalIgnoreCase`. Tests should pin down three things. The UI shows lowercase roster names. Accepting "Carl" and "Emil" sends subscribed presences to "carl" and "emil". Declining "Dora" yields an unsubscribed presence to "dora".